The adventurer list tests never check that choosing a sort order re-sorts the open list right away. It should: after picking rank order, the label should show it and the first adventurer should match the data's first entry. A regression here would go unnoticed.

The test already opens the adventurer tab, goes to AdventurerList, and clicks the first adventurer to test locking. Nothing in it touches the order popup. I want to cover that picking an order takes effect on the list that is already open, with no need to reopen it. I drive the order menu through the scripted "call AdventurerList OrderClick" and "call Order RankClick". Then I assert that the show output has m_OrderLabel carrying Text(1025), which is probably the rank caption. I also assert that the AdventurerSet component's data has the same lUniqueID as the first entry of GData.PlayerParams.GetAdventurerList().

Comparing against the player params list rather than a hard-coded ID keeps the test tied to whatever sort the game uses, though I should confirm that list is the one reordered. Afterwards I pick GetClick, which is probably the date sort, to restore the order. That way the existing ClickFirstAdventurer and lock steps see the same first adventurer as before.